When Prepare or Run fails partway, for example because meshing or the simulation throws in BlueCFD, WSL or Docker, the component gets stuck. The toggle stays on, and later solves quietly skip that step as if it were still running, so the user cannot retry it without reworking the definition. Whether a step succeeds or fails, its toggle should return to off and the component should accept a new Prepare or Run. The normal guard must stay in place: a solve that arrives while the toggle still reads true must not start the same step a second time.

For each engine (BlueCFD, WSL, Docker), the Prepare branch sets `_preparing` and tries the region backup, reporting a failure without stopping. It then meshes, writes `prepareLog.txt`, tracks analytics, and only at the end calls `ResetInput("Prepare")`. The Run branch works the same way with `_running` and `ResetInput("Run")`. The existing comment explains that the flags stay set until the reset scheduled by `ResetInput` has happened, and that the early checks (`prepare && _preparing`, `run && _running`) turn the request off while a flag is set. The problem is that if `RunMeshing*`, the log write, `RunSimulation*` or the analytics call throws, the reset line is never reached. The flag is then never cleared, the toggle stays true, and every later solve drops the request.

The fix I want is to call `ResetInput` right after setting the flag, before any work starts. `ResetInput` only schedules the reset, so calling it early does not cancel the step already under way. The step still runs in this solve, and the guard still blocks a repeat for as long as the toggle reads true. The other option the code points to is a try/finally around each branch. That would mean six more nested blocks across three near-identical engine paths, and it would still depend on the reset landing after the work. Scheduling at the start gives the same outcome on the success path and covers failures without any extra structure. I'll add a line to the flag comment saying the reset is scheduled when the step starts, so it also happens when the step throws.

Edge cases: when Prepare and Run are both on, both resets are now scheduled before their steps run. I should check that `ResetInput` handles being called twice in one solve the same way it did before. A failed backup is still only reported, and meshing still goes on. The write component has a similar guard: pressing Write while the async write is still running should no longer reset Write there. Leaving Write on lets the solve that the finished write schedules pick up its result, and the comment there should say that.

Tests should cover the following. A step that throws still ends with its toggle reset, and the next toggle runs the step again. A successful step resets exactly as before. A solve that arrives while the flag is set and the toggle is still true does not run the step again. All of this should hold for each of the three engines.